The raw-data handling code spells out the PiWeb MIME types ("application/x-zenlelio-piweb-formplot", "-properties", "-meshmodel", "-uploadlog", "application/x-zip-compressed") and the file extensions ".prpx", ".pltx" and ".meshModel" as literal strings in several places. That makes typos easy and keeps the values from changing together. Some local names are also misspelled or misleading, for example "direcotryPath". I want these values defined once and used everywhere they appear, and the confusing names fixed. Behaviour must not change: the same files should get the same MIME types and open the same viewers.

Right now the raw-data class routes each item by comparing its MIME type or file name against inline literals. The upload-log branch checks for "application/x-zenlelio-piweb-uploadlog", and the form-plot branch checks for "application/x-zenlelio-piweb-formplot". The detection routine keeps its result unchanged unless the sniffed type is "application/x-zip-compressed". It then maps the extensions ".prpx", ".pltx" and ".meshModel" to the properties, formplot and meshmodel types. The same ".meshModel" literal appears again in two other places: when a loaded CAD model is stored under a new name, and in IsMeshModelFile. The same fact is written in several places, and nothing ties the copies together.

I want to refer to these through named members on a MimeTypes holder: UploadLog, Formplot, Zip, Properties and MeshModel, plus PropertiesFileExtension, FormplotFileExtension and MeshModelFileExtension. If such a type already exists in the project, I check that its members carry exactly these strings rather than adding new ones. I prefer named constants to a lookup table from extension to type. The detection code is a short if/else chain guarded by the zip check, and a table would change its structure for no gain. Constants also keep each comparison readable where it stands.

Exact values matter more than anything else here, because every comparison is by value. The MIME checks use == or Ordinal, and the extension checks in the detection routine use Ordinal. So MeshModelFileExtension must be ".meshModel" with the capital M, not a lower-cased form. Otherwise detection silently stops mapping mesh models. The capital M also matters because the same constant becomes part of the file name written by CreateRawDataEntry. IsMeshModelFile uses OrdinalIgnoreCase, so it tolerates case, but I keep its behaviour the same. I leave the literal file names "uploadlog.logx" and "formplotdata.zip" as they are. They are file names, not MIME types or extensions, and pulling them in would widen the change without a clear home for them.

While I'm in the CAD-data method, I rename direcotryPath to directoryPath. I also rename generateFilePath to generatorFilePath, since it holds the path of the generator executable. In the upload-log method, the variable named path actually holds a DirectoryInfo, so I call it directoryInfo. The logic around these names stays the same. MibaGenerator.exe is still looked up next to the application first, with the fallback to the debug build folder. When the file is a valid CAD model and the generator exists, shell execute is still turned off and the temp file is passed as a quoted argument. The temp directory is still handed to StartProcess.

The same cleanup fits elsewhere. In the raw-data cache, the loop variable dataGroup becomes dataEntry. In plan-entity parsing, node1 becomes attributeNode. The characteristic attribute keys 2021, 2101, 2112, 2113, 2110 and 2111 become WellKnownEntityAttributes members, and those must resolve to the same numbers. I should also search the rest of the project for other copies of these MIME strings and extensions and switch them to the shared constants.

For tests, the important thing is that nothing changes. A zip-sniffed file ending in .prpx, .pltx or .meshModel should still come back with the properties, formplot or meshmodel type. A non-zip file should keep its sniffed type. The name of a stored converted CAD model should still end in ".meshModel". IsMeshModelFile should accept that extension in any case and reject null. Items with the formplot or upload-log MIME type should still reach their matching branches.